The gzip transform for bundles currently turns the compressed bytes into a base64 string and stores that as the bundle content, while also sending "Content-Encoding: gzip". Browsers get base64 text where they expect raw gzip, so the CSS/JS bundles cannot be decoded. The response body should be real gzip bytes that clients can inflate directly.

Right now GZipTransform.Process compresses response.Content into a MemoryStream, then sets response.Content to Convert.ToBase64String of those bytes, sets the Content-Encoding header to "gzip", and sets the content type. The bundle content is a string, so raw binary cannot go through it without some text encoding, and base64 is not what a browser expects under gzip. I am going to stop rewriting the content and instead wrap the response's Filter in a GZipOutputStream. ASP.NET then writes the plain text bundle, and the filter compresses it on its way out. I leave the header and content type logic alone. The compression into ms may now be dead code, and that still needs a look.

The test has to change too. It currently decodes base64 out of response.Content, and that will no longer work. The fake response needs a settable Filter, so I give it an auto-property override. The test sets a MemoryStream as the initial filter, runs the transform, and writes response.Content through whatever filter is now installed using UTF-8 without a BOM. It disposes that filter so the gzip trailer gets flushed, then inflates the captured bytes. It should check that the round trip gives back "body { color: red; }", that the header is "gzip", and that the content type is "text/css".